Deleting a recipe or item in its editor goes wrong when the deleted row is not at the end of the grid and holds the current cell; the grid seems to touch that row while it is being removed. Deleting any selected row should just remove it and save cleanly.

In frmRecipe, delete takes the index of gridRecipe.SelectedRows(0) and calls Delete on that DataTable row. frmItem does the same with dtItem, then calls AcceptChanges. In both, the current cell still sits on the row being removed, and the grid probably reads that row's cells during the removal, which fails. The existing tests likely missed this because they deleted the last row. My fix is to save the index first, clear CurrentCell, and then delete. I prefer this over catching the error or rebinding the DataSource before the delete, because it removes the cause and keeps the code short.

To pin this down, the recipe test adds "槍" before moving and deleting the row at index 1. That row now sits in the middle of the grid. The test expects cmbRecipe1 to list "盾" and "槍" and the saved first row to be unchanged. The item test moves its delete to row 1 and expects 木材 to remain.